Songs loaded from a .zip leave their extracted folders behind on disk. Once an archive song loads with its .mp3/.cdg pair, the folder is never deleted. A second problem: when a newly chosen song has no matching MP3, or its extension isn't recognised, the player keeps the previous song's file names and plays that song instead. Extracted files should stay available while a song is loaded, so Play after Stop and Restart keep working. They should be deleted when the song leaves the player or the program closes. A song without a pair should play nothing.

The routine that finds the song's files checks the extensions case-sensitively. When a zip or cdg doesn't match, or the MP3 is missing, it returns without touching mCDGFileName and mMP3FileName, so the previous song's names stay in place. On success it sets mTempDir to "". That means CleanUp, which deletes mTempDir recursively, never sees the folder it just extracted into. The stop sequence, probably StopPlayback, also calls CleanUp. It only works because the folder reference was already gone; if it had one, stopping would delete files that Play after Stop or Restart still need.

I'll clear both stored names at the start of the load routine, so an unmatched song leaves nothing to play. I'll keep mTempDir set after a successful load. The cleanup then moves out of the stop path and into the routine where the song leaves the player, right after mCDGFile is disposed and before UpdateNextSong. Stop no longer cleans up, so the form-closing path has to call CleanUp itself after StopPlayback. I'll correct the comments that talk about names keeping their earlier values. I still need to check whether mTempDir is reset when a plain .cdg follows an archive song, and whether CleanUp clears it after deleting.

Tests should cover several cases. Play a zip song, stop it, then press Play and Restart: the audio must still be there. After the song ends or the player is cleared, its extracted folder must be gone. Loading an unpaired song after a good one must not play the earlier song.